Several app features have no coverage, and a few are broken. The template providers' refresh fails for a provider whose app isn't installed yet. An app's templates come back empty because they are matched against the wrong key. Exporting an app or a report leaves out each filter option's operator name and stage name, so an import cannot bind them back. I want tests that pin these fixes down. They should also cover the user's activated apps, the app-key autocomplete, the current version of an app, and the report columns after duplicating an app. Regressions here reach users directly.

Today the app tests cover duplication, stages and stage statuses. They say nothing about several endpoints that users rely on: myapps, appkeyautocomplete, getcurrentversionbyapp, gettemplates and the export of an app or report. The stage test also posts its stage status with AppKeyId set to 1. That ties the status to an arbitrary key, not to the app under test. The StagedAppAsync helper already inserts its status with appkeyid equal to the app id, so I make the test post AppKeyId as appId to match.

Three production problems sit behind the new tests. First, the template manager's refresh dereferences appresponse.Result.AppProviderUniqueId. For a provider whose AppProviderUniqueName doesn't resolve to an installed app, that throws, and the provider is never written. The fix is a null-conditional, which leaves AppProviderId empty until the app is installed; the next refresh then links it. Second, the templates of an installed app are filtered by comparing AppProviderId, which holds an app's unique name, with the numeric InstalledAppId. That can never match. I replace it with an In over a select of uniqueid from ellano_installedapps for that installedappid. This is better than a second lookup round-trip, and the existing StatusId and TenantId filters are kept. Third, ConvertFiltersAsync copies options without an operator name or a stage name. I map ExpOptId 1 to 12 back onto the ExpOp values as the reverse of ReportManager.GetExpression, falling back to EQUALS outside that range. For options flagged IsStage whose OptionValue1 parses as a long, I resolve the stage through IStageManager and carry its StageName as OptionValueName.

The template test is the delicate one because refresh runs in the background. I request Account/Refresh/templateproviders and then poll galmeliocommunications_templateproviders, up to 40 times with 500 ms waits, until a condition holds. The first refresh must write the provider with its TemplateProviderName while the app is absent. Then I insert an installed app with the matching uniqueid, refresh again, and wait for appproviderid to equal that unique name. A template inserted against that provider must then appear in gettemplates for the new installed app id. The client comes from DataApiTests.RefreshedAsync with the TemplateManager type, which probably registers the providers the refresh discovers.

The export test uses StagedAppAsync, which probably leaves the app with a report filtered on one of its stages. It needs the AppManager, StageManager and ReportManager refreshed. Both exportapp and exportreport (the latter by the app's reportid) must contain an ExpOptName of EQUALS. That proves the operator name travels in both exports. I assert on the string rather than parsing the XML, which keeps the test tolerant of surrounding layout.

The smaller tests each pin one rule. An app set to apptypeid 7 and given status 2 through updateappstatus is listed in myapps by its AppTitle. An app key inserted with uniqueid "{title}_AppKey" and linked to an app is found by a partial term and labelled with the app's title, as a single result. Among versions 1.0 and 1.1 (not history) and 1.2 (history), the current one is 1.1, so history rows are excluded even when they are newer.

In the duplication test I also assert that the original app's report has exactly one column once the copy appears. That checks duplication doesn't pile extra columns onto the source report. Random suffixes on titles keep the tests independent of each other and of earlier runs against the same database.